The KS screens no longer build because they still point at the old OLTSTKSGeneralForms namespace, which no longer resolves. Selecting the Foreign Tax Worksheet (FORTAXCRDT) or the KS Expensing Schedule (KSK120EX) should open the KS-specific pages in NorsaVo.ZentaNex.KS. That page set should compile cleanly and keep working, including the view/print context menu.

In the switch that builds each KS page, the FORTAXCRDT case creates an unqualified OLTSTKSForeignTaxCredit. That name only resolves through the enclosing namespaces or whatever using directives the file has. The KSK120EX case creates NorsaVo.ZentaNex.OLTSTKSGeneralForms.OLTSTKSK120EX and passes it "1040". Many sibling files also import OLTSTKSGeneralForms, and one of them opens frmSTKSCreditK31Cont through that import. Since the namespace no longer resolves, these references break the build. I plan to fully qualify both controls with NorsaVo.ZentaNex.KS: OLTSTKSForeignTaxCredit, and OLTSTKSK120EXSummary for the expensing schedule. I prefer that to adding a using for KS. Both namespaces carry similarly named OLTSTKS types, so the explicit name removes any ambiguity about which class is built. The sibling files swap their import for DraneLio, and the K31 contribution dialog moves to KS.frmSTKSK31Cont.

The KS summary control takes no constructor argument, so "1040" is no longer passed. I still need to check that the control does not depend on that return type. After construction, both cases keep setting Dock to Fill and hooking ContextMenuStrip.Items["viewprintToolStripMenuItem"].Click. If the KS control lacks a context menu or that item, this throws at runtime, not at compile time. A test should open both pages and confirm they dock and that the view/print item exists and fires JALVOTIXViewOrPrint_ContextMenu.